The NPC work window builds its header columns, each worker's checkbox row, and the per-worker work dropdown by looping over work kinds up to hard-coded numbers. If the work-kind enum ever gains or reorders entries, the columns and checkboxes can silently drift out of step or drop kinds. The loop limits should follow the enum itself so the window stays correct as work kinds change.

Right now the header loop and the per-row checkbox loop both start at g_emBehaviourWorkKind.OutFire and run while the cast value is below 17. The dropdown loop starts at Cooking and runs while the cast value is below 16. The comment above the header loop says header child N and checkbox child N must name the same work kind because the hover highlight depends on it. So the two 17s have to stay identical, and nothing in the code enforces that. The 16 is a bare number with no stated link to any work kind.

I'll tie the header and checkbox loops to g_emBehaviourWorkKind.Count and the dropdown loop to g_emBehaviourWorkKind.Xiulian, comparing enum values directly instead of casting to int. Using one named bound for both of the first two loops keeps the header and the rows matched by construction. I still need to confirm that Count is 17 and Xiulian is 16 today, so the rendered columns and options don't change. The hidden-kind skipping inside each loop is not part of this change.

A test should pin down three things. Header column count should equal checkbox count per row. Besides the Treat entry, the dropdown should list only kinds from Cooking up to but excluding Xiulian that the NPC's BehaviouSetting contains. The option list should also still begin with the Treat entry that is added before the loop.